The unqualified `TypeDescriptor` in the V4xx implementation classes is ambiguous. It stops resolving to the Foundation descriptor as soon as another `TypeDescriptor` is in scope, and that breaks the build or binds to the wrong type. Every cached type-descriptor getter must unambiguously construct the Foundation implementation's descriptor.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation lazily builds a static `_typeDescriptor` with `new TypeDescriptor(typeof(...))` inside a null check. It then sets XsdName, QualifiedName, Description and the meta properties. Here that is `TlvDataIdDefinitionSet`. The short name relies on using directives to pick the Foundation descriptor. Once another `TypeDescriptor` can be seen, the name is ambiguous (probably the one from System.ComponentModel), so the compiler errors or the wrong class is bound.

I write out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. Adding a using alias or removing the clashing using would also work, but either one changes every file's header and is fragile across files with different usings. Writing the full name changes only the one expression. The lazy-init logic, the null check and the property assignments stay the same. The same edit is needed in every sibling class, and the SupscriptSupObject file sits outside that namespace. A test should check that the descriptor is the Foundation type and that XsdName is "TLV-DATA-ID-DEFINITION-SET".